The logging helpers for untransferred files and device info keep their working strings in a local called `s`. The name says nothing about what the value holds, and that slows down anyone reading or maintaining the code. Give these locals descriptive names so each helper's intent is obvious. The log output must stay exactly as it is.

The loop over `sr.UnTransferredFiles` stores `file.FilePath.OriginalPath` in a local named `s`. It then concatenates that local into one of two log messages, depending on whether `UntransferredReason` equals `MediaItemStatus.ErrorFileNotFound`. `LogDevice` does something similar: it puts the result of `GetDeviceMessage(deviceName, pin)` into another `s` and passes it to `WriteToLog` under `LOG_ID_DEVICE_INFO`. Both locals are single letters. A reader has to trace each back to its assignment to learn that one is a file path and the other is a finished message.

I rename them to `path` and `message`. That matches what they hold and reads naturally in the string concatenations. I could inline the calls and drop the locals, but the file-path value is used in both branches. Keeping a named local avoids repeating the member chain and keeps the two message forms easy to compare. The locals are scoped to their own method and loop body, so the new names clash with nothing and nothing outside needs to change. This is purely a rename. The concatenation order, literals, constants and log IDs stay the same, so the emitted text does not change. No new test is really needed, though any existing check on the exact log wording for not-found and unsupported files should still pass unchanged.